Every custom-painted control that clips a photo or thumbnail to a circle or bubble shape leaks a GDI+ region on each paint. This happens in places such as avatar drawing and the status area. A chat UI that repaints often slowly piles up unmanaged handles. After clipping is restored, those regions should be released.

In this control's paint code, the pattern `Region 기존 = g.Clip; g.SetClip(...); ... g.Clip = 기존;` shows up twice. It appears in the circular avatar drawing and around the `이전클립` block before the status bar. Reading `Graphics.Clip` gives back a new Region object that belongs to the caller. Assigning it back copies it into the Graphics and does not take ownership. So each paint leaves a Region for the finalizer, and frequent repaints make that pile up. The fix is to dispose the saved region right after it is restored. I'm not using `using` blocks or `Graphics.Save/Restore`, because keeping the existing shape keeps each edit to one line.

The chat canvas has the same pattern in its thumbnail and avatar paths, so it gets the same change. The new UI tests draw the controls to bitmaps. A test should at least show that repeated painting still clips and renders correctly after the region is disposed. It would also help to check that the status bar drawn after the restored clip is unaffected.